The WhatsApp invoice feature has no end-to-end tests. A manager fills in the invoice form on a channel, the shop creates a payment link through the branch's gateway (Razorpay, Stripe or UPI), stores the invoice, and later sends it to the customer as a WhatsApp template. None of this is checked today. A regression in amounts, currency, stored fields, link ids or the UPI QR image would only show up when a customer tries to pay. I want tests that cover each gateway path, from form submission through to the message the customer receives.

The test class already exercises the WOSCustomize endpoints against the running site. The closest existing case posts to sendorderdetails and asserts on the text of the WhatsApp message that was sent. It uses helpers such as Site.Post, Site.PostWith, Site.ScalarWhen, Site.Received and Sent. Nothing exercises whatsappinvoiceform, Checkpdfandpaymenturl, Sendinvoicetocustomer or UPISendinvoicetocustomer. That whole invoice path is unguarded, so I am adding tests rather than changing production code.

The channel and the gateway decide the behaviour. According to the demo data, ch-demo-30 (HBRM0030) pays through Razorpay or UPI to demokitchen@okaxis, and ch-demo-31 (HBRM0031) pays through Stripe. I will record that in a comment so the expected branch gids and the UPI payee are not a mystery. I will select the gateway with Site.PostWith on the shop's payment_gateway setting, which keeps each test independent of shop configuration left behind by other tests.

To avoid repeating myself, I want three small helpers. The first posts the form with a fixed customer, address, details and a default amount of 1250.50, and asserts api_message is "200". The second reads one column or expression from otl_trn_whatsappinvoice for a pinvoice_gid, waiting until it is non-empty because the link may be written asynchronously. The third collects the template messages sent to a given +91 number. Each test gets a fresh ten-digit phone from Site.NewId so that the Sent lookups do not collide.

The Razorpay test should pin down several things. The form answer returns branch HBRM0030, template_status 200 and the invoice project and version ids. The stored row keeps every customer field, the raiser's number, the branch and INR, concatenated through concat_ws so a single assertion covers them. The outgoing payment link request carries the amount in paise, so 1250.50 becomes 125050, and uses the stored payment_id as reference_id. The stored link starts with "i/". Checkpdfandpaymenturl reports "201" before any PDF exists. After Sendinvoicetocustomer, invoice_send becomes Y and exactly one template goes out. Its parameters carry the link, the amount and the customer name, at the positions I index.

For Stripe, the key edge case is that the payment link id itself is both payment_link and payment_id, and it starts with "plink_". The form-encoded request, once unescaped, must show currency INR and unit_amount 9999 for 99.99. That checks the conversion to minor units with a non-round value.

The UPI path is the least obvious one. The stored link is a blob path under storyboard/demo/WOS/InvoiceQR/, and the reference starts with "demo|RQST". Rather than only checking that an image exists, I will rebuild the expected upi:// URI with the escaped payee, name, amount, currency, note and transaction ref, and render it with QRCoder at ECC level Q and size 10. The test then compares those bytes with what the blob store serves. That fixes both the URI contents and the rendering settings. The test project probably needs a QRCoder package reference, which I still have to check. UPISendinvoicetocustomer should send two templates, the invoice one and then an upi-project template whose first parameter is the QR link. I will keep the blob store base address as a constant in the class.